The senate only knows each senator's current support, so once a turn passes, earlier support is gone. We want the senate to keep a per-turn record of how much support each politics had. It should cover the recent turns only, so the GUI can show how support has changed over time.

Today Senate holds its Senators list, and each senator has a Politics and a Support value. Nothing keeps past values, so a graph of support trends has no data to draw from. I'll give the senate a history object it owns outright, plus a method that takes a turn number and snapshots every senator's support keyed by politics name. The history caps itself at the most recent records and drops the oldest first, so it stays bounded over long games.

Keying by the politics name means two senators with the same politics overwrite each other in a record, and the last one wins. That is probably fine if each politics has one senator, but it needs a check. The caller has to invoke the new method once per turn, and the place that ends the turn still needs a look. Tests should pin down the cap eviction order, the turn stored on each record, and one entry per politics.